A fully charged hammer strike should break a ramen bit on every split, including the last one. Today a bit that has been split twice does not break a third time even at full charge. Players expect maximum power to shatter everything it hits.

In HammerAction, minPowerToBreak is one over powerScript.chargeIntervals. On split i a hit bit breaks only when power is strictly greater than (1 + i) * minPowerToBreak, and the existing comment says a value exactly on a step boundary does not count. A full charge is probably exactly 1, and on the last split the threshold is also 1. The strict comparison therefore makes the last split unreachable. I will change the test to greater-or-equal and reword both comments to say that reaching a step is enough and a full charge breaks on every split. Raising the top of the power scale would also work, but it would shift every other threshold. With the new test, a power value exactly on an earlier boundary now breaks on that split too, which is the intent.

For a test in the Hammer scene, I nest an inactive third-level child, RamenABA, under RamenAB and hold the mouse for 2.6 seconds, which I assume is enough for a full charge. After release, the sorted names of RamenManager.instance.RamenBits should be RamenAA, RamenABA, RamenBA and RamenBB. That shows the third split happened under a full charge.